When a selected card is enabled or disabled, the enable/disable setup and teardown of the drag base class, DragRectTransform, never runs. Whatever that class does on enable or disable is silently skipped for these cards. That can leave dragging broken or stale after a card is toggled. The card should get the full base-class lifecycle behaviour as well as its own.

DragSelectedCard derives from DragRectTransform. It declares its own OnEnable and OnDisable, which subscribe and unsubscribe the ZoomWildCardWindow ShowedZoomWildCardWindow and HiddenZoomWildCardWindow handlers. OnDisable also resets the locks so that a card disabled while the zoom window was open does not stay locked. Because these methods never call into the base class, whatever DragRectTransform does in its own OnEnable and OnDisable is probably hidden and skipped. Unity only invokes the most derived message method, so the base setup never happens for this subclass.

The fix is to call base.OnEnable() and base.OnDisable() at the start of each override, before the event wiring. For that to compile, the base methods have to be accessible to the subclass, protected or public, and that still needs a look in DragRectTransform. Ideally they should also be virtual, with these marked override, so the compiler does not warn about hiding. A test should toggle a DragSelectedCard off and on. It should check that the base drag state is initialised and torn down, and that the zoom-window handlers are still added and removed exactly once.